When CreateConvertUploadJob hits any exception, it quietly returns an empty NORDEMEXConvertUploadJob that has no remote store or synchronizer. Callers then fail later, far from the real cause, with nothing logged. The failure should be recorded and reported to the caller instead of being hidden.

Right now CreateConvertUploadJob wraps its setup in a try block whose catch does nothing with exc0. After the catch it returns new NORDEMEXConvertUploadJob(), and the doc comment says as much. A caller cannot tell a good job from one that is missing its remote store and synchronizer until it uses it. At that point the original exception is already gone. I want the exception logged and passed on.

In the catch I'll log through Logger.Instance.Info with exc0.ToString(), then use a bare throw so the stack trace is kept. I considered returning null, but that only moves the surprise to the caller. The fallback return after the catch has to go, and the summary comment must now say that exceptions are logged and passed on. Callers that counted on always getting a job object probably need a look. A test should make construction fail, for example with a bad port, and check that the exception reaches the caller rather than an empty job being returned.